The client no longer builds against the current MudBlazor release. Several pages and charts track the browser breakpoint to switch between the mobile and web layouts and to set chart label spacing. They do this through the breakpoint service that hangs off a MudHidden reference, or through the old IBreakpointService, and the newer MudBlazor no longer offers either. The swipe callback on the pricing page also has a signature that no longer matches. These components should compile and behave as before: the same layout switching, the same label steps, and subscriptions released when the component is disposed.

On first render this page subscribes to breakpoint changes through `_fuelSelectHidden.BreakpointService.Subscribe`. It stores the `SubscriptionId` that comes back in `_fuelSelectSubscription`. The callback flips `_showExtendedSiteDetails`, `_mapDivClass` and `_webMapBoxControlAttached` depending on whether the breakpoint is in `WEB_VIEW_SIZES`. Each render then calls `GetBreakpoint()` on the same service to decide whether to do the mobile-only work. `DisposeAsync` unsubscribes with the stored id, guarded by null checks on both the MudHidden and its service. None of this exists in the MudBlazor version we are moving to. The replacement is `IBrowserViewportService`, which is injected directly. It takes a caller-supplied id in `SubscribeAsync`, hands the callback an args object carrying `Breakpoint`, and exposes `GetCurrentBreakpointAsync` and `UnsubscribeAsync`.

I could keep reaching the service through the MudHidden if it still had a property for it, but injecting the service is cleaner. It also removes the odd dependence on an `@ref` being populated before we can ask for the breakpoint. Since the id is now ours to choose, I make `_fuelSelectSubscription` a readonly field initialised with `Guid.NewGuid()`. That removes the "default Guid means never subscribed" state the old comment relied on. I pass `fireImmediately: false` so the callback fires only on changes. The render path already reads the current breakpoint explicitly right afterwards, so firing immediately would probably just duplicate that work.

Disposal needs a little thought. I keep the `_fuelSelectHidden != null` guard as a cheap sign that the page actually rendered. The `BreakpointService` null check has nothing left to guard. If the subscription was never made, unsubscribing an unknown id is probably harmless with the new service, but I should confirm that. The stale comment about the default Guid no longer matches the code and should be reworded.

The swipe handler `OnSiteDetailsSwipe` currently takes a `SwipeDirection`. The newer swipe area passes `SwipeEventArgs`, so the parameter type changes. The body is empty, so nothing inside needs to move. I'll also drop usings that nothing references any more: the layout, notification, messaging and extensions namespaces. The same migration applies to the forecast chart and the daily average graph, which use the MudHidden service the same way. The page that injected `IBreakpointService` directly also changes. There, `IsMediaSize` becomes the async `IsBreakpointWithinReferenceSizeAsync`, so `Update` turns async. The initial breakpoint has to come from `GetCurrentBreakpointAsync`, because the subscribe call no longer returns it. Other pages may still touch the old API, and a full build will show them.

For verification, resizing across the Md boundary should still toggle the map wrapper class and reset `_showExtendedSiteDetails`. Starting on a small viewport should still run the mobile geocoder path. Disposing the page before or after subscription should not throw. A bUnit test with a fake `IBrowserViewportService` could check that one subscription is registered with a stable id, that the same id is unsubscribed on dispose, and that a callback with a web-sized breakpoint sets `_mapDivClass` to "map-wrapper".